In the gun's velocity calculation, the diagonal orientations use short local names for the deviation offsets, such as umX, lum1, rulm1 and drulm2. They say nothing about which direction or axis each value belongs to, and they don't follow one pattern across the four cases. That makes the branches hard to read and easy to mix up when they are edited. The offsets should have descriptive, consistent names that say which diagonal and which axis each one is for. Bullet velocities must stay exactly as they are.

For UpRight, LeftUp, RightDown and DownLeft, the velocity code builds two offsets. Each offset is deviation times cos(π/4), with the sign set per case. The offsets are added to plus or minus gunDesc.diagonalVelocity to give velX and velY. The logic is short, but the locals are named umX/umY, lum1/lum2, rulm1/rulm2 and drulm1/drulm2. Only the first pair even says which axis it is, and none of the names clearly maps to its orientation. A reader has to trace each variable into velX or velY to know what it does.

I'll rename each pair to a direction prefix plus an axis suffix: upRightFocusX/Y, leftUpFocusX/Y, rightDownFocusX/Y and downLeftFocusX/Y. The prefix matches the case label and the axis matches the component it feeds. The other option is to pull the shared cos(π/4) term into one helper, which the repeated expression invites. I'm not doing that here. It would change the structure, and I want this to be a pure rename that can be checked by eye.

The signs on deviation stay exactly as they are. LeftUp negates the Y term, RightDown negates the X term, and UpRight and DownLeft use positive deviation on both axes. I'm not judging here whether those signs are correct. Any doubt about them deserves its own look, kept separate from a naming change. The blank lines in the RightDown and DownLeft cases are harmless. The new names are declared inside switch cases that have no braces, so they share one scope. They are all distinct from each other, but I still need to check they don't clash with other locals in the method, for example in the Radial case.

Nothing outside this method should need changes, since these are locals. A useful test fixes a deviation value and a diagonalVelocity for each of the four diagonal orientations. It then asserts the exact velX and velY before and after the rename, to pin down that the results are unchanged.